In the equation editor, deleting the last symbol of a row can leave the cursor in the wrong place. The walk to the next position comes out on the row itself. The cursor should instead stay just after the symbol that came before the deleted one, so that typing continues where the user expects.

Today, in the branch that handles a deletion, the code asks far_mb_deletion.NextCursor with eCursorLoc.Right and the skipList. If that returns anything, it sets the result's WhichCursor to Left. This works when there is a next sibling. But when the deleted symbol is last in its row, the walk climbs out and returns the enclosing row, a MyStack that contains the symbol being deleted. Putting the cursor on the left of that row is wrong: it lands outside the row or before everything in it, not where the deleted symbol was.

My fix is to detect that case. If new_cursor is a MyStack and Child_Contains_recur(far_mb_deletion) holds, I use far_mb_deletion.NextCursor_backSpace(indent) instead, which gives the position a backspace would leave. That is the spot after the preceding symbol. Otherwise I keep the current behaviour. The recursive containment check also covers a deleted symbol nested deeper than one level. A test should delete the last symbol in a row, for example "(56)", Left, Delete giving "(5)", and check the resulting xml.